The panel grid points used by the facade preview are moving to a different point representation elsewhere in the project. The panel shading loop must keep working on plain 3D points, so that normals, centres and brightness come out exactly as they do now.

For each panel cell that is drawn, the shading loop reads four corners from P into implicitly typed locals. It takes the two diagonals, forms their cross product into a P3, normalises it, averages the corners with a factor of .25, and computes brightness from the absolute dot product with L. Because the corners are declared with var, their type follows whatever P holds. Once the grid's element type changes, the subtraction, addition and scaling here would probably resolve to that type's operators, or fail to compile, rather than P3's.

Rather than rewriting the normal and centre arithmetic for the new type, I declare the four corners as P3. That pins them to the type the rest of the expression already assumes, since n3 is built as a new P3, and it relies on the new grid type converting to P3. I still need to confirm that this conversion exists and is implicit. I also need to check other places that read from P with var. A test should check that the brightness values and centres for a known grid match the current results, for both solid panels and glazed open panels.